When older connectivity settings (the version with `PostOfficeLogins`) are upgraded to version 2, the migrated file loses the `AdditionalSettings` block, so values like the `Culture` preference silently disappear. Users then find their culture reset after an upgrade. The upgrade should keep any additional settings the old file held, alongside the converted logins. It also should not fail when the new storage has no additional settings yet, or when the settings file path has no directory part.

During migration the repository replaces `this.Storage` with whatever `_settingsConverter.Convert(ConnectivitySettings, 2)` builds, then saves it. The converter works only from the settings object, which does not hold the additional settings JSON, so the new storage is written without it. The converter may also wrap the same settings as the current storage. So before converting I take a copy of the current storage with `new XmlStorage(this.Storage)`, and after converting I merge the copy's `AdditionalSettingsJson` into the new storage's. I merge rather than overwrite so that anything the converter does set there is kept. The freshly built storage will usually have empty additional settings. `MergeJsonString` currently hands an empty `jsonStr` to `JObject.Parse`, and its own doc says that throws. So it should return `withStr` when `jsonStr` is null or empty. Separately, the file-copy provider calls `Directory.CreateDirectory` with `""` when the path has no directory part. I believe that throws, despite the comment saying the directory is skipped. I'll guard that with an emptiness check.

For tests, the v1 fixture should carry an `AdditionalSettings` block with `Culture` set to `ar-AE`. The migration test should then assert that the public file still contains `"Culture": "ar-AE"`, which pins the round trip through conversion. The v2 rewrite fixture should gain an empty `ProxySettings` element, so that an empty section alongside the additional settings is exercised too.